Once Act 1 ends and the hero takes the final quest's loot, the finished main quest still hangs around for the rest of the session. It is only cleared after a restart, so until then parts of the UI can still treat it as current: the map's travel popup for the Inner Sanctum, for example, has needed its own check to make sure it names no main quest. I want the finished quest to count as claimed as soon as its loot is taken, so nothing leads to it in this session either. The tests should describe this and not the old left-behind state.

The end-of-act test in MainQuestTest plays the EndOfAct1Intro and EndOfAct1 sequences and checks the 50 gold reward. It then opens the journal twice, once in the running session and once after a restart, and expects to find no quest to open from the act's entry. Its comment says that the restart clears the finished quest. A second test, OnceTheActHasEndedTheMapNoLongerLeadsToTheInnerSanctum, sets up the whole scenario again. It boots in the Inner Sanctum with QuestData.mainQuests[2] set, duels Xariel, taps through loot until Act1Complete is unlocked, travels to the forest, and checks that the Inner Sanctum's ZoneTravelPopup hides its Content/MainQuest row. That test is written around the idea that the finished quest stays behind in the session and every UI surface has to cope with it.

That idea is what I want to drop. A quest whose reward has been handed out should be claimed. Hero.questManager.mainQuest should go to null in the session itself, the same state a restart gives, so that no screen can reach it.

For the tests, the cleanest statement is a direct one in the end-of-act test. Right after the gold check, I tap through the loot with Story.TapThroughLoot until Hero.questManager.mainQuest is null. The journal loop that follows then covers both runs with the same expectation. Its comment no longer needs to single out the restart as the point where the quest is cleared, so I shorten it to just "after a restart." The null check already inside that loop can stay.

Once mainQuest is null right after the loot, the separate Inner Sanctum test is redundant. The travel popup can't name a quest that no longer exists, and keeping the test would mean keeping its long setup: unlocking features, placing the hero, the parry-or-swipe duel loop, and travelling to the forest. All of that only checks a consequence of the state the end-of-act test now pins directly. I remove that test and its AfterTheAct helper. A popup-level check would only catch a regression where the quest is cleared but some UI caches it, and the journal's second run already exercises a fresh read.

The main edge case is timing. The quest should be claimed only after the loot is taken, not the moment the act-end sequences finish. That is why the assertion goes through TapThroughLoot rather than checking mainQuest right after the gold assert. Whether game code already clears the quest at that point, or still needs changing to do so, needs a look. The test as written will tell me either way. The exceptions collection assertion stays at the end of the remaining test.